Exporting a surface style's rendering properties crashes when one of the optional colour attributes (diffuse, transmission, diffuse transmission, reflection or specular colour) is not set. Only some materials define these values, so a model with a plain rendering style can fail to export at all. The wanted behaviour is that any of these five colours left unset is simply omitted from the written entity, while colours that are present, whether as a colour handle or as a numeric factor, are still written as they are today.

For each of the five optional colours, the converter calls SelectConverter.ToIFCAnyHandle on the style's value. If the result is an IFCAnyHandle it is set as a handle attribute. Every other result falls into an else branch that unboxes it with a cast to double. When the style has no value for that colour, the conversion probably returns null. Unboxing null to double throws, so the whole rendering style fails instead of leaving that attribute empty. The comment above the transmission colour already says the cast assumes any non-handle result is numeric, and that assumption is the problem.

The smallest fix is to turn each bare else into an else-if that checks the result is not null. Then null writes nothing, handles still go through the handle overload, and numeric factors still go through the double overload. I could instead skip calling the converter when the style property itself is null, but checking the converted object covers both a null input and a converter that gives back null for some other reason. It also keeps all five blocks the same. The specular highlight block after these reads SpecularHighlight.Value, so it still needs a non-null SpecularHighlight. That is a separate path, and I leave it as it is.

One edge case remains: a non-null result that is neither a handle nor a boxed double would still throw on the cast. Whether the converter can return such a value needs a look, but it is outside this fix. A test should export a rendering style with each of the five colours unset and check that it succeeds and that those attributes are absent. It should also check that a colour given as a handle and one given as a numeric factor are still written correctly.